Several small problems in the main window. On first launch with no saved position, the window does not come up centred in the work area. If starting the preview process fails, the window stays stuck in preview mode. If opening a file or folder fails, nothing happens and the user gets no message. All three should behave sensibly.

In OnSourceInitialized, when Win32API.SetWindowPosition cannot restore the saved placement, I centre the window from SystemParameters.WorkArea using ActualWidth and ActualHeight. At that point layout has probably not run yet, so those values are likely zero and the window lands off-centre. The declared Width and Height are the sizes I can rely on this early, so I centre on those instead. I should still check that the window always has explicit sizes, because an unset Width would not be a usable number.

In the preview path, _preview is set before the process starts. The existing comment says a throwing Start is swallowed and _preview stays true, which leaves the UI in a bad state. The catch should reset _preview to false. The handler that calls Process.Start(path) has an empty catch(Exception), so failures are silent. I will show ex.Message through MsgBox.Show with the window Title and an exclamation icon rather than ignore it. Tests should cover centring without saved settings, a failing preview start leaving _preview false, and an unopenable path raising a dialog.